Tapping a friend-presence banner does nothing useful today. On the "friend joined", "friend absent" and "friend spectating" banners, a tap just redraws the same banner. On the friend invitation banner, a tap redraws the invitation instead of acting on it. Players reasonably expect a tap to respond. The three informational banners should react through the banner's own background-press behaviour rather than re-displaying themselves. A tap on the invitation banner should take the player to the friend who sent it. Right now the invitation cannot be accepted from the banner at all.

Each banner setup method loads the profile picture and fills the name and localized text. It then wires backgroundButton.onClick back to the method that shows that same banner. The joined banner points at DisplayBuddyJoinedBanner and the invitation banner at DisplayInvitationBanner. The absent and spectating banners use delegates that call DisplayBuddyAbsentOnLiveJoinBanner or DisplayBuddySpectatingBanner with zoomFriendData.snUid. A tap therefore only rebuilds the banner, which looks like a loop rather than a response.

For the joined, absent and spectating banners I want a tap to be handled by the banner itself. I'll point onClick at banner.BackgroundPressed. That keeps what a background tap does inside the banner, probably dismissing or otherwise closing it, instead of routing back through the presence controller. I still need to confirm the banner type exposes that handler, or add it, and that its signature matches what onClick accepts. For the invitation banner a generic press isn't enough, because the point of an invitation is to join. I'll call FriendPresenceFeature.Instance.JoinFriend with the friend's snUid.

One subtlety affects the invitation case. The old delegates read this.zoomFriendData when clicked, not when the banner was built. If zoomFriendData changes while the banner is still on screen, a tap would target the wrong friend. So I'll copy snUid into a local before building the delegate. The rest of each method stays as it is, including the join-event analytics logging and clearing liveJoinPopup. A test should pin down that tapping the invitation banner requests a join for the sender's snUid even after zoomFriendData has moved on. It should also check that tapping the other three banners invokes the banner's own press handler and does not redisplay the banner.